Attaching enum names to an integer input currently goes through three helpers on ggGHBasic: AddNamedValues plus two wrappers, addNamedValues and enumerate, that only forward to it. Components should all call one canonical helper, and the redundant aliases should disappear, so the shared API stays small and consistent.

In ggGHBasic, addNamedValues and enumerate are internal one-line wrappers that just forward to AddNamedValues. Because of them, the Structure components are inconsistent. This line-element input calls the lowercase addNamedValues on pManager[1]. The slab and surface components call the same alias. Another line-element component calls enumerate. I want to delete both wrappers and call AddNamedValues directly. Keeping either alias as the preferred name would leave a lowercase or vague member next to the real method, against normal C# casing.

Both aliases are internal, so every caller is in this assembly. Once the wrappers are gone, the compiler will flag any call I miss. Behaviour should not change: each call still passes the same Param_Integer at the same index (1 here, 3 for the shape list) with the same names. That index has to keep matching the parameter's position, as the comments say. A test could check that each Element Type input still gets one named value per enum member, starting at 0.